Admins cannot view sales statistics for a particular month or day. They want to pick a month or a day and see each sale with the sold item's name, date, quantity, price and profit. Raw sale records carry only an item id, which is not useful to read.

Sales are stored with an `ItemId`, `Date`, `Quntity` (the spelling is unclear but it is the existing column), `Price` and `Profit`. There is nothing that filters them by period or turns the id into a name. I'll add one method for a month and one for a day. Each filters `db.Sales` on `Date.Month` or `Date.Day` and hands the list to a shared helper. The helper builds the display rows through the existing `GetItem` lookup. The filter runs in the database. The helper runs only after `ToList()`, because Entity Framework probably cannot translate `GetItem` into SQL. Joining `items` inside the query would avoid one lookup per sale. Reusing `GetItem` keeps the code simpler, and sale volumes are probably small.

I need a small model class to hold the name along with the sale fields. `Price` and `Profit` stay nullable, to match the sale data. The controller actions and views that use these methods still need writing. One edge case needs a look: if a sold item has since been deleted, `GetItem` may return null, and reading `.Name` would throw. A test should seed sales on different months and days, then check that only the matching sales come back, with the correct item names and quantities.